LoopedSound2 takes a loop start, but it never uses it. When playback reaches the end marker, it jumps back to time zero instead of the requested start. The loop should run between the given start and end points so that a clip can have an intro before its looping section.

Right now eleMediaOpened adds the "start" marker at TimeSpan.Zero. The class comment says reaching "end" sends the position back to the first marker, so every loop returns to the beginning of the clip. The loopStart value is stored and then ignored, and the comment in the play path admits this class never reads it. The fix is to place the "start" marker at loopStart. The marker-driven jump then goes to the right place without touching the end handling. I keep the initial Play at TimeSpan.Zero on purpose, so the first pass plays the intro and only later passes loop. The comments need updating to say this. A zero loopStart still behaves as before.

The test should build LoopedSound2 with a loop from 0.2 to 0.35 s. After the first pass it should sample the position several times and assert that each sample stays near that window, with some slack above 0.35 for marker latency. It also checks that the alarm sound keeps playing alongside.